The view models that load data from the API name their locals as if they were throwaway test code. Examples are jsonTest, TOutModelObjTest, TOutModelObjNew, CONVER and test. That makes it hard to tell the raw response body from the inner JSON string it carries, and from the collection that is finally bound. The batch-loading code in the TO view model should get descriptive names, as should the similar loaders elsewhere. Behaviour must not change at all. Only readability should improve for whoever maintains these screens next.

In the two batch-loading blocks of this TO view model, a successful response is read into jsonTest. If that is non-empty, it is deserialized as a string into TOutModelObjTest, which means the payload is a JSON string that wraps another JSON document. If that inner string is not "[]", it is deserialized again into an ObservableCollection of ToutBatchdata called TOutModelObjNew and assigned to BatchItems. After that, RunSpinner and buttonEnDB are set. The names hide that two-step unwrapping. "Test" suggests scaffolding, and "New" says nothing about what the value holds.

I'll rename the outer body to json and the unwrapped string to batchesJson, so the double deserialization reads plainly, and the final collection to batches. I considered going further: collapsing the double deserialize, switching from .Result to await, or pulling the two near-identical blocks into a shared helper. I'm keeping this a pure rename, because any of those would change behaviour or structure in ways that need their own review. The same approach goes to the sibling loaders, using json in user access, locationsJson for location lists, itemsJson and vendorsJson in the LPO module, and existingLines for the scan match. Where a name is already descriptive, like LocationDetails, I'll leave it alone.

Because every reference to a renamed local has to move with it, the compiler is the main check. A missed occurrence won't build. A test for this only needs to pin down that behaviour is unchanged. A wrapped payload like "[]" should leave BatchItems untouched, and a wrapped array of batches should populate BatchItems and end with buttonEnDB true and RunSpinner false.